The passive item classes (道具_备用能源, the backup-energy heal item, and 道具_逃脱, the escape speed boost) track their timers in fields named t, t2 and t3. Nothing in those names says which is the cooldown, which is the active duration and which is the heal-tick accumulator. Anyone reading or tuning these items has to trace every assignment to work it out. I want these timers renamed so each name says what it tracks, consistently across the passive items. Behaviour must not change at all: same cooldown, duration, heal ticks, item consumption and UI fill amounts.

In 道具_备用能源, the Update loop first counts down t while 冷却中 is set. It drives 冷却.fillAmount from t / 被动冷却时间 and shows the integer value in 数值. Otherwise, while 使用中, it counts t2 down from 持续时间 and t3 up. When t3 reaches 持续时间 / 回血次数, it resets t3 and calls 回血(). When t2 drops to zero or below, it clears both, switches to cooldown, sets t back to 被动冷却时间, and consumes one item through 玩家状态.道具数量变化(ID, -1). The damage handler starts the heal window when health would fall below 20% of 最大生命, by setting t2 = 持续时间. So t is remaining cooldown, t2 is remaining duration, and t3 is the time since the last heal tick.

I'm naming them 剩余冷却, 剩余持续 and 回血计时. This is a pure rename: each new field replaces exactly one old one at every read and write, and no logic moves. I considered a shared timer helper in the 被动道具 base class, since both items duplicate the cooldown and use branches. I'm not doing that here because the two items differ. Escape extends its duration by 道具数量, and the heal item has its own tick logic. Merging them would risk changing behaviour in what should be a readability fix. Escape's third timer only accumulates elapsed time and is never tested, so there it becomes 已持续 rather than a heal-tick name. Escape also has a local Transform T that I'm renaming to 特效物体 and dropping its redundant "as Transform" cast.

The risk is mixing up t and t2, which sit in symmetric places. The tick threshold must read 回血计时, not 剩余持续, and the damage trigger must set 剩余持续. Any other code touching these fields still needs a look, though they appear to be private. A test should confirm that a triggered window still gives the same number of heal ticks over 持续时间, consumes exactly one item when it ends, and then runs the full 被动冷却时间 cooldown with matching fill amounts.